In the article catalogue, the ordered-quantity field keeps the previous article's value when the newly chosen article has no unbilled order for the client. The article image also fails to load. Each article should show its own quantity (zero when none) and its picture.

Today the quantity lookup queries dcmdeclipp joined to cmdeclipp. It keeps only rows for the current artdf and clif that have numfact = 0 and utlc "60". It writes qted only when a row comes back and its qtedf is not DBNull. When there is no row, or qtedf is null, nothing touches qted, so the old number stays on screen for the new article. I reset qted to 0 just before the query. The existing write then overrides that whenever a real quantity exists. I prefer this over adding Else branches for both the empty-result case and the null case. A test should select an article that has an unbilled order, then one without, and expect 0.

In the image routine the connection string is assigned to base1. The image-loading code probably reads basei, and On Error Resume Next hides the failure, so no picture appears. Assigning to basei fixes this. I still need to check how base1 and basei are declared, and whether base1 has other users.